Callers of several request helpers have to pass every argument even when they have nothing to give. GetUser, AskFriend and DeleteFriend demand a nickname or message that is often absent. GetEventLists only accepts a prebuilt object array. The wish is for these calls to be written with just the values the caller actually has.

Right now GetUser(long, string) needs NickName, AskFriend needs both Nickname and Message, and DeleteFriend needs Message. So callers that only know a MID end up writing explicit nulls. GetEventLists takes object[] Types and calls SetParams(2, Type) once per element on a single RM_GetEvent instance. New code that re-requests event tables after a layout opens already builds a List<object> and passes ToArray(). That still compiles after my change, but other call sites would be cleaner passing types inline.

I'll make the string parameters optional with a default of null and turn Types into params object[]. An overload per combination would also work, but defaults keep one method each and forward the same values to SetParams as an explicit null does today. Changing to params leaves existing array callers valid. Calling GetEventLists with no arguments now compiles and probably sends a bare request. The SetParams implementations probably already cope with null strings, since callers could pass null before, but I still need to confirm that. A test should show that GetUser(mid) and GetUser(mid, null) produce identical parameters, and that GetEventLists(a, b) matches GetEventLists(new object[]{a, b}).